In the advanced search, the issue-date and version-date filters are read with the server thread's culture, while the amount filters use the application's configured MVC culture. When the two cultures differ, the same text is read one way for dates and another for amounts. A day/month date can be swapped or rejected and the filter silently dropped. All four date bounds (issue date from/to, version date from/to) should be read with the same culture as the amounts, so users get consistent results. Empty or unparseable input should still mean "no bound".

Right now the advanced search action stores each incoming date string by calling DateTime.TryParse with only the text. That overload reads the text with the thread's current culture. The comment above the issue-date block says so, and it notes that the amounts are read with MvcCultureHelper.Current. If TryParse fails, the matching _advancedSearchAjax… field is set to null, so a date misread under the wrong culture either becomes the wrong date or quietly turns into no filter. The same pattern repeats for issueDateFrom, issueDateTo, versionDateFrom and versionDateTo.

The fix I want is the smallest one: use the TryParse overload that takes a format provider and styles, and pass MvcCultureHelper.Current with DateTimeStyles.None. None matches the styles the culture-less overload already applies, so the only change is which culture is used. I could set the thread culture instead, but that would also affect everything else in the request. A fixed format with TryParseExact would reject input the amounts' culture accepts. Both would break the rule that dates follow the amounts. The null fallback stays as it is for empty or bad input. I'll rewrite the comment to say dates now use MvcCultureHelper.Current. DateTimeStyles lives in System.Globalization, so the file's using directives need a check. I also need to confirm that MvcCultureHelper.Current is usable as an IFormatProvider, which the amount parsing probably already relies on.

A test should set the thread culture and MvcCultureHelper.Current to cultures with different day/month order. It should then pass an ambiguous date such as 03/04/2020 and an unambiguous one such as 13/04/2020 for each of the four fields, and assert that the stored values follow MvcCultureHelper.Current. Empty and garbage strings should still give null.